The test helper that builds a cloud course for the course-list tests fills in player file names, flags and other server fields that the tests do not need. It should build only a minimal cloud course, with an id and a name. That keeps the fixture honest about what the tests depend on.

Today the `Course(id, name)` helper returns a non-local `DalbedexModel`. Its `Data` row sets `id` and `wkmc`, and also `sfdzm`, `zsc` and an empty `gkfwList`. It fills `SQLData` with `spwj` as "lk_" + id + ".mp4", an empty `zmwj`, and the `ypnrsfwk` and `sfbhrw` flags. Its summary says it carries "the file names the player reads". The tests probably only need the course to stand in for a server row with an identity and a title. The extra fields make readers think the tests depend on playback data, and a test can pass only because of values it never meant to set.

I will cut the helper down to `isLocal = false` plus a `Data` row with just `id` and `wkmc`, and reword the summary to match. `SQLData` is then left unset, so I still need to check that no test, and no code they reach, reads `SQLData`, `spwj` or the `gkfwList` collection without a null check. If one does, that test should say what it needs itself rather than rely on this default. The existing tests should still pass unchanged.